SoundManager publishes a public constant, startVolumeSFX, only so SoundManagerStartParams can share one number with it. We want that public member gone from SoundManager. Behaviour must stay exactly the same: effects start at 0.4 when on, and get that volume back when switched on after starting muted.

Right now SoundManagerStartParams reads FX_ON and passes either SoundManager.startVolumeSFX or 0f to SetVolumeSFX. The toggle method in SoundManager sets enableSFX and Settings.SFXOn. If effects are being turned on while volumeSFX is exactly 0f, it restores startVolumeSFX, then saves FX_ON. The constant is public only to serve that one cross-class read, so it becomes a knob that other code could start relying on.

I'll drop the constant and write 0.4f directly in both places. The two literals then have to be kept in step by hand, so I'll extend the comment in SoundManager to say the value is the one SoundManagerStartParams gives. Making it private would break the start-params reference, so that isn't an option. The rest of the project still needs a search for any other use of startVolumeSFX. The exact 0f check stays as it is. A test should pin two cases: starting with FX_ON false and then switching effects on gives 0.4, and starting with it true gives 0.4 straight away.